When the local player kills the other device's player in a two-device LAN match, nothing checks that the kill reaches the HUD's kill feed. A kill made across devices could be dropped, credited to the wrong shooter, or show the wrong victim, and no test would catch it. I want a test that runs a real LAN match, has the local player shoot the second device's player until that device dies, and confirms that exactly one kill-feed row appears. The row should name the local player as shooter and "Bob" as victim.

The existing LAN sync test builds its match inline. It opens and hosts LAN, joins a second device as "Bob", runs a second, and asserts the lobby has 2 players. Then it presses the joined button, runs 24 seconds and takes GameManager.Instance.LocalPlayer. The new kill-feed test needs exactly the same setup. So I will pull that sequence into a static helper that returns the local PlayerManager and have both tests call it. The lobby-count assertion stays inside the helper, so each test still fails early if the join does not happen.

For the kill itself I drive the second device through Devices. It gets weapon 7 and is posed 5 units in front of the local player, facing back at 180 degrees. After two seconds for the pose to settle, I press CnFire for a second through GameplayTests.Press. The hit alone may not kill Bob, so I then set the device's health to 0 with the "health 0" command. The point is to check how the kill is reported, not how much damage it does, so the death has to be deterministic. The local hit happens first, which is probably what makes the local player the credited shooter when the device dies. That attribution is the part I most need to confirm. Further files may have to change so that a death on the remote device sends a kill event with the last shooter to the host's HUD.

The test then reads MainMenuManager.Instance.inGamePlayui.deadInformationPanel.containerTransform. It asserts exactly one child, which guards against a duplicate row from both the host copy and the device reporting the death. It reads the row's DeadInformation component and checks the shooter and victim texts. The HUD seems to show only the first word of the player name, so I compare the shooter against PlayerName.Split(null)[0] rather than the full name. The victim must read "Bob".

One edge case is timing. One second after the kill has to be enough for the event to cross to the host. The feed row must also still be present then and not yet faded out, which is worth checking in the feed's lifetime settings.